The user/client selection list on the login screens only knows which entry is selected. Screens that need that entry's login name, or its security question, answer and password for password recovery, have no single place to ask for them. Each caller would have to pick apart the item's value and search the user and client lists itself. The list should answer these questions directly. It should report when the selection is the temporary-user entry or the new-user entry, and it should say plainly when the selected entry has no security question, so callers do not treat an empty question as a real one.

The list holds ListItem entries whose Value encodes what each one is. "T" marks the temporary user and "N" marks the new user. Otherwise a one-letter prefix, "U" or "C", is followed by a numeric ClientID that points into Form1.Current_User.Arr or Form1.Current_Client.Arr. The class can already fill and select these entries, but nothing maps the current selection back to a stUser or stClient record. Any screen that needs the login or the recovery data would have to repeat that decoding.

I want one private lookup, GetSelectedUser. It checks that SelectedIndex lies inside Items and that the value has at least two characters. It parses the ID after the prefix, walks the array that matches the prefix, and fills Question, Response, Login and Password from the matching record. A null Question or Response becomes "". Two public methods sit on top of it. GetSelectedUserLogin handles "T" and "N" first through the two ref flags and returns "" for them, so callers can tell those entries apart from a real login. GetSelectedUserQR returns false when the lookup fails or when the question is empty. That keeps the "no question set" case out of every caller. Sharing the lookup keeps the prefix parsing in one place, rather than having both public methods scan the arrays.

Edge cases to cover are a negative or out-of-range index, a short value, an ID with no matching record, and a prefix other than U or C. All of these give false or "". A test should select each kind of entry and check the login returned and the flags set. It should check that a user with a null question gets false from GetSelectedUserQR, and that a user with a question gets the right question, answer and password. Callers on the login and recovery screens probably need updating to use these methods, and that still needs a look.